RINEX conversion writes to the wrong place. If nobody opens the options dialog, files go wherever RnxPath last pointed. That can be another project's Rinex folder, left over from an earlier dialog. If RnxPath is empty, files go to a bare "\" root. Conversion should default to the open project's Rinex folder. Switching projects should bring it back there, and "open folder" should open that same folder. Separately, our 3.02 observation headers have no "SYS / PHASE SHIFT" records, which RINEX 3.02 readers expect. Add them, with the correction left empty to mean "not corrected".

In the builder, the output directory comes from RnxPath.TrimEnd('\\') plus the separator, and nothing else. An empty RnxPath therefore becomes a lone separator, the root of the current drive. A path set by an earlier project's dialog stays in effect after another project is opened. I want an empty RnxPath to mean "the current project's RinexDirect" and to resolve it where the directory is built. Storing the project path into RnxPath when a project opens would be the other option, but then RnxPath would go stale again on the next switch.

This only works if everything else treats empty as a sentinel. SetProject has to reset RnxPath to "". The options dialog must stop appending a backslash to an empty text box, or "" turns into "\". The open-folder command needs the same fallback before it calls GetDirectoryName. The standalone Convert2Rinex tool already checks for an empty RnxPath, so its own fallback should keep working. That tool also shouldn't crash on a .bin that isn't in a project, but that is separate from this fix.

For the 3.02 header, I'll write one SYS / PHASE SHIFT line per system in types, just before END OF HEADER. Each line holds the system letter and that system's first carrier-phase code, taken from Types3 for indices 4 up to but not including 7, with no correction value. If a system has no phase type selected, FirstOrDefault yields null and the line carries only the letter. That probably deserves a look later. The 2.11 output stays as it is.

A test should set RnxPath to one project's Rinex folder, open a second project, and run RinexConvertThread without the dialog. It should then check that the .20o and .20n files appear in the second project's RinexDirect and that the first project's folder stays empty.